When a blend percentage box gets an out-of-range value such as 120, it is replaced with the complement of the other box. However, the error marker disappears straight away, so the user never sees why the value changed. The error should stay visible on the rejected box.

In the validation path, a value that is not a number, is negative, or is over 100 gets flagged with errorProvider1.SetError using Resources.ControlPanelBlendingValueOutOfRange. The handler then overwrites senderTextBox.Text with 100 minus the other box's value, or "50" if the other box is also invalid. Writing Text raises TextChanged again. The new text is valid, so it takes the else branch, and that branch probably clears the error. So the error is set and then wiped almost immediately. The fix is to set the error after the Text assignment, so the re-entrant valid pass runs first and the error is applied last. Suppressing the re-entrant event with a flag would also work, but that adds state. Reordering is enough.

A test should type 70 into the B box and 120 into the A box. It should then check that A reads "30", that A still carries the out-of-range error, that the sent BlendFlow2Percent value is unchanged, and that no UI exceptions are raised. The older assertions for this case in the combined flow test belong in the new test.